Saving settings through the generic upsert drops every field the model holds as null, so a setting that should be cleared keeps its old stored value. For example, invalid security settings fall back to model defaults but keep the old password length. Only user rows should preserve null-held columns, since the page edits users without their password.

Today Upsert builds its column list from Columns(table, model, null, extra) and filters out every entry whose value is null. Both the UPDATE and the insert fallback then touch only non-null columns, so any null in the model means "keep what's stored". That rule fits Users: the page posts a user without the password, and overwriting it with null would wipe it. For settings, though, a null is a real value. When UpdateSecuritySettings gets input it can't parse and falls back to the model defaults, passwordLevelLength should become null, not stay at 8.

I'll keep the null filter only when the table is "Users" and let every other table store the model whole. A per-call flag would be more general. But Users is the only caller that needs partial updates, so checking the table name keeps the call sites unchanged. Columns the model doesn't hold at all are still left alone everywhere. The test should change to expect a null passwordLevelLength after the "not json" update.